In the character dialog, negative power values get a minus sign that doesn't match the small digits next to it. It is drawn at the wrong size and spaced wrongly. The minus should be the small-sized sign so that negative stats line up with the rest of the row.

For each power entry, the dialog draws the digits with Utility.UpdateNumsDigitXS and the colour from the sign of power[j]. It then puts a sign icon in nums[i][0] with SetIcon and lays the row out with UpdateNumsPosition. For a negative value the icon is Consts.NumType.MINUS. Num.SetIcon builds the sprite name from the lowercased type name and takes the width from its prefix. MINUS has no XS_, S_ or L_ prefix, so it gets the middle width and the unprefixed sprite, which is out of scale with the small digits. Switching to S_MINUS selects the small sprite and the SMALL width, so layout spaces it correctly.

I use the size-prefixed member that already exists in the naming convention, rather than special-casing widths in Num. The PLUS branch stays as it is. Zero still takes PLUS with WHITE. I still need to check that S_MINUS is in the NumType enum and that the atlas has a "num_s_minus" sprite. A test should check that a negative power shows that sprite in red at the small width, and that positive and zero rows are unchanged.